Anyone can hand-craft a UserInfo cookie such as "username=visitor&grade=3" and the admin pages accept it at that grade. Several admin pages (guestbook, reply, static-page generation, upload) open with no login at all. On top of that, article lists show markup in titles as markup, the jump list loses the current search, the add form fails when no class is picked, and editing an unknown article breaks. Admin pages should honour only cookies issued at login, with the grade those cookies were issued at. The lists should show titles as text. Each of these cases should end with a clear result.

Today the login test expects the UserInfo cookie to be exactly "username=admin&grade=3", and the access test builds cookies by hand with "username=visitor&grade=" plus a number. It only checks grades below what each page needs, which assumes a hand-made cookie at a high enough grade gets in. The pages read Request.Cookies["UserInfo"] directly, so whatever the browser sends becomes the user's name and grade. The login is what should decide who someone is, not the browser. So the cookie gets a sign part after the grade, and the pages read the cookie through a shared accessor, news.app.APP.UserInfo. That accessor should yield nothing unless the cookie is one the login produced. Callers such as the search page and the article add page switch to it, and I probably need to look over every other page that still reads the raw cookie.

The test expectations follow from that. The login cookie now matches "username=admin&grade=3&sign=" followed by word characters or dashes, and I leave the format of the sign loose on purpose. In the access loop every hand-made grade from 0 to 3 must land on admin_login.aspx, on every page. I also add admin_guest.aspx, admin_reply.aspx?id=1, admin_gethtml.aspx, admin_runhtml.aspx and upFile.aspx?Type=one at grade 1, because they currently skip the grade check. The upload tests that used a bare Browser have to log in first. The edge case worth pinning is a real cookie whose grade is edited afterwards. I take the cookie a grade-1 user gets at login and check two things: it still opens main.aspx, and the same value with "grade=1" changed to "grade=3" is sent to admin_login.aspx from admin_user.aspx. The home page gets a matching check that a hand-made admin cookie shows no LbUserName.

Titles in the admin lists are written into anchors as-is. I want them encoded, so I seed a title "<b>列表标记</b>" and expect "&lt;b&gt;列表标记&lt;/b&gt;" inside the link on admin_article.aspx. I do the same with "<b>审核标记</b>" on admin_checknews.aspx, where the link ends in "&type=2>". Public pages get the same treatment for guestbook titles and names.

The jump list, Lb_jp, seems to rebind from all news rather than from the current keyword query. After searching "列表" and jumping to page 2, I expect "第2页/共2页" and no ">列表新闻" entries. The seeded set is 21 dated news items plus the two extra rows, and the deletes earlier in the test leave the rest sitting on the first page. The page count depends on the page size, so I only assert what the search itself produces.

On the add page the class dropdown's "def" value goes straight into int.Parse and throws. It should alert "请选择类别！" and insert nothing, so I post with ddl_class "def" and check that no row titled "无类别的新闻" exists. The selection-changed handler needs the same tolerance. For the edit page, nid=0 should still render a form containing name="Lb_Title" instead of failing on a missing row.

Beyond the assertions, the upload page should report "上传失败!" when a .gif isn't really a picture. Search needs a missing key tolerated and the key URL-encoded on redirect. These live in other files, but they belong to the same pass, and those tests already exercise them.